The authorization code names the driver's event argument `e2` in `CreateCardSwipeEventsFromOperationEvent`, `AuthorizePayment` and `AuthorizePaymentSwiped`. In the swiped path it sits next to a `CardSwipeEvents` parameter named `e`, so it is easy to mix up which object a field comes from. That matters because several overrides, such as the charge amount, cash-back, scanned account number and token handling, depend on reading the right one. I want the driver event parameter given a descriptive name in all three methods. Behavior and the public call shape must not change.

Three methods take an `MsrOperationEventArgs` called `e2`. `CreateCardSwipeEventsFromOperationEvent` copies that event into a new `CardSwipeEvents`. It maps AVS fields, card type (with the scanned-card fallback), tracks, PIN and MAC data, the SCA upgrade flag and the amounts. The public `AuthorizePayment` overload builds the flattened object from `e2`, applies the terminal id override, and then forwards both objects to the private `AuthorizePaymentSwiped`. There the flattened copy is `e` and the raw driver event is `e2`, and the method reads from both.

That pairing is the real source of confusion. In `AuthorizePaymentSwiped` the scanned branch checks `e.EntryMode` but takes `e2.Track2Encrypted` for the account number. The token override checks `e2.CardType == "token"` but falls back to `e.CardType`. The charge amount uses `e2?.TransactionAmount` with a fallback to the request's amount. Device cash-back wins over the POS value. With names that differ by one character, a reader cannot easily tell which source is meant, and a future edit could swap them without anyone noticing. I'll rename `e2` to `operationEvent`, which says what the object is: the MSR operation event from the driver.

One option is to rename `e` as well, since it is the other half of the ambiguity. I'm holding back on that. `e` is used all through the long request builder, and the `CardSwipeEvents`-only `AuthorizePayment` overload probably passes its `cse` along a similar path. Renaming only the driver event already breaks the `e`/`e2` near-collision, and it keeps the change small enough to check by eye. Another option is to change the public `AuthorizePayment` parameter name and leave the private one alone. That would leave the confusing spot exactly where it is, so all three methods get the same name.

This has to be a pure rename. The null-conditional reads must stay null-conditional: `operationEvent?.ChipData`, `?.TransactionAmount` and `?.CashBackAmount`. The explicit null checks before the `ChipTransactionComplete` test and the token override must stay too, because the private method can be reached with no driver event. The cash-back cast `(decimal)operationEvent?.CashBackAmount` keeps its current form, since it only runs when the value is greater than zero. Every occurrence inside the three methods has to be caught, including the `allowGen1ChipTc` chip-TC check and the scanned-entry block. I'll let the compiler confirm that no `e2` is left in those bodies.

Outside the file, the parameter name of the public methods could matter to callers that use named arguments, such as `e2:`. I'll search the solution for that before finishing. Positional callers are unaffected. Since no other file changes, any named-argument use would show up as a build error rather than a silent change.

Tests need to pin down that the output is unchanged. Given a fixed `MsrOperationEventArgs` and `PaymentStateData` with no device instance, `CreateCardSwipeEventsFromOperationEvent` should produce the same fields. That includes `ScaUpgrade` being "Y" or empty, and the scanned card type fallback when `CardType` is empty. For the swiped path, tests should cover four things. A null event must fall back to the request amount. Device cash-back must beat the request's cash-back. A scanned entry with encrypted track 2 must take that as the account number. A token event must clear `pos.entryMode` and `pos.track2`.